The game scene's "LevelList" page is an empty panel with only a back button and a logout button on it. There is no floor map, no level buttons, no episode list and no mode buttons, and selecting a level has nothing to open: no level popup, no "NotEnoughLifes" page, no "MoreLevels" page. The level map assistant is also created bare, with no floor or episode data. The scene needs the full level map and level selection, laid out as the scene file would hold them, so that the map screens can actually be reached and exercised.

Today the scene builder creates `LevelMapAssistant` with a plain `Builder.Make` and no settings. It makes "LevelList" through `Panel<CPanel>` as an empty panel, then hangs the back button and the logout button on it and makes the logout's confirm panel. The pages are registered at the end, and the `Question` window is created last. Nothing else feeds the map, so `MyLevelMapDisplayer`, the episode scroller and the level popups never exist in this scene.

The map needs a lot of wiring. On the manager side that means `MyLevelMapManager` with its floor info, `LevelMapAssistant` with episode settings, and `MyGameAssistant` with the level-button prefabs. On the UI side it means the displayer, the episode list and the popups. Inlining all of that here would bury the rest of the scene, so I am putting it in a separate static class with three entry points. The first builds the managers and takes the place of the bare `LevelMapAssistant` line. The second builds and returns the LevelList panel. The third builds the popups. The new class needs the same helpers this file uses, so `Panel`, `Page` and `BackButton` become public rather than being duplicated.

Order matters here. The manager entry point runs where `LevelMapAssistant` used to be made, so it still comes before `LevelAssistant` and `SessionAssistant`. The LevelList builder has to return the registered `CPanel`, because the back button, the logout button and the `Page(ui, "LevelList", levelList)` call all still attach to it. I call the popups builder after the existing pages are registered and pass it `levelList`, since the popups probably open from or return to that page. It also has to run before `Question`, which stays last.

A test should check several things. `LevelMapAssistant` should exist exactly once under the managers. "LevelList" should still be a single registered page holding the map and the episode list, and it should still carry `backBtn` and `logoutBtn`. The popup pages, such as "NotEnoughLifes" and "MoreLevels", should be registered in `ui.pages`. Only the start page should be active when the scene opens.